When several manager/BU pairs are supplied, the generated filter fragment requires every pair to match at once, so the query returns almost nothing. Any one pair matching should be enough: the pairs should be alternatives combined into a single condition. An empty list should still add nothing.

Right now the method walks the parameters with ForEach and, for each manager pair, appends " AND (", the Mgr.Code comparison against the pair's parameter name, the BU code collection from AppendBuCodeCollection, and a closing paren. Every pair ends up as its own AND clause. A row has only one manager code, so with two or more pairs the conditions are contradictory and nothing matches. The fix is to open one " AND (" group on the first pair, join later pairs with " OR ", and close the group at the end.

I use builder.Length == 0 to spot the first pair, since the builder starts empty within this method, and I close the group only when Length > 0, so an empty list still returns an empty string. The comment needs rewording to match. A test should check that an empty list gives an empty string, that a single pair yields one wrapped group, and that two pairs come out as AND ((…) OR (…)) in list order.